The UI tests repeat the same scaffolding in every test. Each one jumps onto the UI thread, calls ShowMain, sometimes pre-fills TARGET_FILE, and must remember to call CloseMain at the end. Tests that need a plain text file also write it by hand with File.WriteAllText and an arbitrary body. This clutters the download, main-job, option and extension-judge tests and makes it easy to forget teardown. I want these tests to state only what they check, with opening and closing the main form and making a throwaway text file each done in one place.

Every UI test currently wraps its body in OnUiThread, creates the form with ShowMain, and ends with CloseMain(main). In DownloadTests the whole DLL-download flow sits inside that wrapper. The Drive(Of HelpF) call checks the checked-list contents, clicks Button1, pumps Application.DoEvents until iniDllUrlGet(3) becomes "WINEX32_101.EXE" or 30 seconds pass, and then closes the dialog. Several other test files do the same, some also adding entries to TARGET_FILE before the assertions. If an assertion throws partway through, CloseMain is skipped, so the form is probably left open for whatever runs next.

I plan to add a WithMain helper to the shared test support. It runs on the UI thread, shows the main form, optionally adds the given items to TARGET_FILE, hands the form to a callback, and closes it afterwards, ideally in a Finally so a failed assertion still tears down. The other callers pass "old entry" or a movie path as extra arguments, so it should take a ParamArray of items. DownloadTests needs none. I am choosing this over leaving a per-file local helper because the pattern is identical everywhere, and keeping item seeding inside the helper removes the separate TARGET_FILE.Items.Add lines.

Alongside it I want a TextFile(path) helper that writes some text and returns the path, so it can be used inline the way MakeAvi already is. ExtraZipRefusesMissingOrNonZipFiles only needs a non-zip file to exist, so the exact contents don't matter there. I should still check that no test depends on the old bodies like "not a movie" followed by a newline in ExtJudgeTests. The judge there expects "txt", so the new body must still look like plain text.

The behaviour under test must not change. The DoEvents loop stays inside the dialog callback because the installer's exit is handled only after the click returns. The messages assertion has to stay inside the WithMain callback, before the form closes. The ini assertions after the call stay outside, and the Try around them still restores the moved files.

These are tests, so what matters is that each one still asserts exactly what it did before. The download test should still see two identical "iniファイルのURLを更新しました" messages and the updated values for iniDllUrlGet(3) and iniDllUrlGet(6). ExtraZip should still return False for both the missing zip and the text file. I'll rerun the affected test classes together to make sure closing the form still works between tests.